The settings window gets out of step with the rest of the app. The app now names the follow-the-system appearance value "Auto", but this window still checks an older name. It also does not react when it is activated, as the other web view windows now do. Its title bar should follow the same appearance rules, and it should respond to activation the same way as the other windows.

Right now SettingsWebViewWindow compares Appearance against WebViewWindowAppearance.System to decide whether to trust the watcher's dark-mode flag. Elsewhere the enum is being settled on Auto, Light and Dark: App sets Auto when followSystemAppearance is on, and AiChatWebViewWindow and MainWebViewWindow switch their checks to Auto. So I rename the comparison and the doc comment to Auto. If I left it as it is, this window would stop compiling, or it would stop following the system theme. The logic itself does not change: Auto follows the watcher, and any other value forces Dark or Light.

AiChatWebViewWindow also gains an Activated += WebViewWindow_Activated subscription in its constructor. I add the same one here, right after the theme watcher hookup. The handler probably lives in the WebViewWindow base, but I still need to check that. I also bring in Brireno.ViewModels, to match the other window files. A test should check two things: that Auto follows a theme change while Light and Dark stay fixed, and that activating the settings window runs the shared activation handler.